The arena has walls only on its north and south sides, so a snake heading east or west can leave the play area. The arena should be closed on all four sides, so that wall reflection keeps every snake inside.

Right now the level builder places two gray wall boxes, WallNorth and WallSouth, at plus and minus `wall` on z. Each spans `wall * 2` along x, and `wall` is `half + spacing`. Nothing bounds the x axis. Snakes are about to turn back off the arena's static colliders, but that only helps where a wall exists, so a snake driven east or west simply keeps going. The fix is to add WallEast and WallWest at plus and minus `wall` on x, with their sizes transposed to 1 by 2 by `wall * 2`. They reuse the same "wall" material and the same final `true` argument as the existing walls. That argument probably marks them as static colliders that end up in `staticObjectsColliderArray`, which I still need to confirm.

The new walls cross the ends of the north and south walls at the corners. Reflection picks the face from the bounds the head entered, so a hit near a corner should still resolve to one face. The windmill sits at `wall - 2f`, which is just inside the new east wall, so I should check that it does not overlap. A test should drive a snake into open play until the round ends and assert that its farthest excursion from the level centre, measured on either axis, stays below the walls' inner faces.